The home page has no way to search the help. Users should be able to type a term in a box next to a help button. Clicking the button should open the help in the page's popup, searched by that term, with the button's text as the popup's title.

Today paginaInicio takes the user from the query string and builds its blocks into plh_bloques during OnInit, and nothing on it reaches the help. The page already has a shared popup whose content is chosen by a_str_control and fed a_str_parametro. I can reuse it rather than add a separate help panel. I declare a text box txt_ayuda and a BotonImagen btn_ayuda in the markup and wire them here. The click handler sets the popup's title from the button's AlternateText, so the title follows the button's own localized text. It points a_str_control at pop_ayuda.ascx, passes the typed text as the parameter, and sets a_bol_visible.

The popup now skips rendering when it is not visible, instead of setting Visible. That should keep it in the control tree across postbacks. An empty box passes an empty parameter, and pop_ayuda probably needs to handle that, which I still have to check. A test should click the button with a term and check that the popup shows the help control with that term and the button's text as its title.